The confirmation dialogs on the pre-use check, mileage and related screens have their labels reversed. Tapping "Cancel" leaves the screen, and tapping "OK" only closes the dialog. Users who cancel lose their place. "OK" should carry out the action, and "Cancel" should keep the user where they are.

In these activities each dialog is built with two buttons. The neutral button carries the leaving action, such as Finish, logging out, or navigating up to HomeActivity or LoginActivity. The negative button only dismisses. The cause of the bug is the labels: the neutral button gets the cancel string and the negative button gets the OK string. The comments even describe this as intended. I am not reordering the buttons or moving the handlers. I am swapping which string goes to the neutral button and which goes to the negative one, in the back, home, logout and OnBackPressed dialogs. I also need to update the comments. I should probably check the other activities that use the same layout.

The tests currently encode the old behaviour, for example "Cancel" in BrowseTests and MileageTests being what navigates back. Those tests need to flip. In the pre-use check test I want to prove that Cancel keeps the user on CaptureVehicleMileageActivity. The test should tap each of backBtn, homeBtn and logoutBtn, then also press hardware back. I also want to check that pressing back on the start screen and choosing "Stay" leaves StartNewPreUseCheckActivity open.